The purchase-settlement edit fixture for settlement JS001 is copied in full into another test class's test for sharing an amount by the precision setting. Two copies can drift apart. Other test classes should reuse the one fixture so that a change to it is made in one place.

Today FinanceSettle2Tests keeps PurchaseEdit as a private const string. It holds the canned call replies that open purchase settlement JS001 for editing: the query row, the getBatch setting, the share flags and two detail lines with a 合计 row. HostEditsAndFormatsTests needs the same replies for its rounding test, so it repeats every line of that string. The only change it makes is to put the gbl_amount_precision reply in front. The fixture is private, so the copy is the only option that test has now.

The smallest fix is to make PurchaseEdit internal. Then the other test can join its own precision entry with FinanceSettle2Tests.PurchaseEdit inside the calls object. Because the precision entry ends in a comma, that join should give the same JSON text as before, but I will check this. A shared helper class would be tidier, but it would mean moving code for a single string. The rounding test should still give 11.83 and 7.17.